The contract cell in a contract annex and in a civil-law contract has no way to pick an element from the structure definition tree of the org-structure list item. Users need a modal picker that returns the chosen tree element. Cancelling, or choosing the company root instead of an element, must return nothing.

Right now CntrlXSODef only opens the full definition editor through ModyfikujDefinicje, which shows segments and the tree and is internal. The contract-cell screens need a public, read-only selection that hands back an XSODef node. I'm adding SzukajElementuWDefinicji(wykaz, oknoRodzica). It shows the new FrmXSODefWybor modally over the parent window and then resolves the selection with XSODef.DajObiekt(wykaz.okresO, wykaz.nrDef, LpPoz). I return the definition object rather than the raw LpPoz so callers don't have to know the okres/nrDef key themselves.

There are two edge cases. The dialog may not return OK, and WybraneLpPoz may be null because the company root or nothing was selected. Both give null. The form is in a using block so it is disposed. Tests should check that cancel returns null, that selecting the root returns null, and that selecting an element returns the XSODef with the matching LpPoz. The calling screens in the contract and annex code still need wiring, probably separately.